A universal script (for example TUniScript) given SQL text runs nothing when Execute is called, on any provider. The base script processor has no way to split the text into statements, so every script silently does nothing. The script should run each statement in turn, split at the delimiter. A ';' inside a string, a quoted name or a comment must not split a statement, and blank or comment-only parts must be skipped. Changing the delimiter should still work. A failing statement should raise the provider's error, with the earlier statements done and the later ones not run.

Today the base processor's ExecuteNext just returns false. Its comment says Dac has no statement runner and descendants only reset their state around it. A loop calling ExecuteNext until it returns false therefore ends at once. The per-provider processors seem to rely on this base for the actual work, so no script runs anything. The hooks a runner needs already exist on the processor: GetParserClass, Reset, GetReady, CheckLexem, IsBlankEndsDelimeter and the FDelimiterState machine. Nothing drives them.

I'll write the runner in the base, on the provider's parser, not with a plain search for ';' in the text. A plain search would split inside 'a;b' and inside comments. The parser already knows strings, comments and blanks. I create it lazily from the owner's SQL text with OmitBlank and OmitComment off. That way every lexem's PrevPos and CurrPos map straight onto the text, and I can cut the statement as a substring from its first lexem that is not a blank or comment to its end. I keep the delimiter in a field that starts as ";". The script side needs its own Execute, which builds a fresh processor and loops ExecuteNext. It also needs an ExecuteStatement that runs each piece through a data set under the script's transaction.

For the delimiter, I scan inside each lexem while FDelimiterState is dsNone. Strings, comments and lexems starting with an identifier quote are skipped, because they hold no delimiter; a word can end with the delimiter or contain it. If I find it, the part before it joins the statement and I set Pos past the delimiter. GetReady can end a statement on a lexem of its own. After CheckLexem marks a word as ST_DELIMETER, a blank moves the state to dsBlank. The next text, up to the line end (or up to a blank when IsBlankEndsDelimeter says so), becomes the trimmed new delimiter. A delimiter change, a statement CheckLexem marks Omit, or ST_COMMENT is never sent to the server.

Edge cases. A trailing "-- the end; nothing to run" consumes lexems but never sets Start, so nothing runs. The call still reports that something was read, and the next call hits lcEnd and returns false. An empty piece such as ";;" leaves Start unset. A delimiter right after a word only moves End when it sits past the lexem start. Reset runs before each statement so the statement type and state don't leak across. Since Execute builds a new processor each time, the parser always sees the current SQL text.

A test should run a script on each provider with a CREATE TABLE, INSERTs with ';' inside a string, a block comment holding ';', an UPDATE and a trailing line comment, then read the rows back. A second script should put a bad INSERT between two good ones. The error should name the missing table, the first row should exist and the third should not. I'd call this from the SQLite, PostgreSQL and InterBase test classes.